When a category icon file is missing, the program should still show the default category picture on the button. On a case-sensitive file system this fallback finds nothing, because the path spells the image folder in lower case while the shipped folder is named "Images". The fallback should work on any file system.

When File.Exists(path + sb.Image) fails, the drawing code loads ExePath + "images\system\category.png" through PNGImageFactory. The data folder that ships is spelled "Images", and its default icon is probably "Images\System\Category.png". On Windows CE the case does not matter, so the fallback works. Under a case-sensitive file system, such as the Linux runs the tests use, the fallback path points nowhere and the button gets no picture. I will spell the path exactly as the folder and file are named on disk, rather than folding case at lookup time. That keeps one canonical spelling.

The same lower-case "images\" spelling shows up in other places too: the locked.png overlay, the Register button, and the Replace("images\\", "") calls that strip the prefix from stored image paths. All of them have to agree, or a stored path keeps its prefix. The backslash separators still need handling before they reach Bitmap on non-Windows systems. A test should start the program on a copied data folder with a button whose icon is missing, and confirm that the screen draws without error.